Four purchase-side problems need fixing. Editing an agent commission bill while its voucher posting is switched on leaves the commission vouchers doubled. A purchase bill from a supplier with no distance on record does not get its e-way bill posted or keep the number the portal returns. An unregistered jobwork bill with a negative CGST posts its reverse-charge line on the wrong side, so the voucher does not balance. Bills printed together in the purchase register pick up LR or challan dates from the bill read before them. Each one gives wrong books or wrong paperwork.

I want a regression test for each of the four faults, next to the existing purchase e-way test that already checks that IM_EwayBillNo lands on purchase_master. Each test should fail on today's behaviour and describe only the outcome, not the code path. Sibling fixes on the sales e-way side and the job-out register are being covered the same way elsewhere, so these four should match their style.

For the agent commission bill, the voucher posting only runs when the company ini has VoucherreferenceSaveFlag=T under [AgentCommNewP], so the test appends that section first. It saves a "P"-type bill against Agent through Save_AgentComm and counts the vouchers. It then saves again with SaveFlag "Edit" and a WhereCondition on the same IM_Id. The edit probably posts a fresh set without clearing the one the first save wrote. I assert that the count before is above zero, so the test cannot pass on an empty ledger, and that the count after the edit is the same.

For the e-way bill, I reuse the stub server from InvoiceTests.EwayServer and set the company GSTIN, pincode, state and counter. I give the supplier a GSTIN and pincode, set AD_Distance to NULL, use Agent as a registered transporter, and insert a valid token so no token call is needed. A null distance probably makes the request builder stop before posting today. The test needs Generate_EwayBill_Http to return 1, exactly one request to the ewaybillapi1.php path, and the returned number stored on the bill. On the sales side the portal's reported distance is also written back to the customer. I leave that out here because this response carries no distance alert.

For the unregistered jobwork voucher, I call Save_JobworkToVoucher_WithCharges_UnRegistered directly with a fixed V_Id. I clear any old rows for that id first and point CGSTAccRC_P at a known account. The bill has reverse charge "T", GCGST of -90, no SGST and a 910 bill amount. The reverse-charge line probably takes its side from a fixed rule rather than from the sign of the tax line, so with a negative tax both lines end up on the same side. I pin the whole voucher: supplier credit 910, CGST credit 90, purchase debit 910, reverse-charge CGST debit 90. That checks both that the reverse-charge line sits opposite the tax line and that the voucher balances.

For the register, I save two bills through dl.Save. The first has only an LR date and the second only a challan date. I delete any rpt_invoice rows for them and run Insert_Data_In_RptInvoice over both ids with 'Y'. The reader probably keeps date values in variables that are not reset for each row, so the second row inherits the first row's LR date. The check counts rows where the first bill shows a 2024 challan date or the second shows a 2024 LR date, and expects none. A NULL date drops out of the year() comparison, so only dates carried over from the other bill are counted. I also confirm that both rows were written under IM_MacId 6, so an empty table cannot pass.

Things to watch: the ini append has to be undone between tests, and I still need to check that the fixture does that. The fixed voucher id must not collide with other tests. The stub server must see only the one post.